When the test run ends abnormally (killed, aborted, or the runner dies), the mock SAT server process launched under mono keeps running and holds its port. We want that server process to always shut down once the test process that started it is gone, so no stray servers pile up across runs.

Right now the test fixture picks a free port and starts Servidores.exe under mono with the CFDI folder, the cancelled list and the updates folder. For cleanup it relies on an AppDomain.CurrentDomain.ProcessExit handler that calls Detener(). That handler only fires on an orderly shutdown. If the test host is killed or crashes, the handler never runs and the child server is orphaned. Hooking more events on our side can't fix this, because nothing in a process that was killed outright gets to run.

So the child has to watch for itself. I'll pass the test process's id as a new "--padre" argument, from Process.GetCurrentProcess().Id, ahead of the extra opciones. The server then probably needs to poll for that pid and exit when it disappears. That logic lives in the server's argument parsing and still needs writing or checking. It must also cope with a pid that has already gone before it starts watching.

Once the server handles this, the ProcessExit hook is redundant and I'll drop it. Detener() is still called before each launch, so restarts between tests behave as before. A test should start the server under a short-lived parent, end that parent, and then assert that the server process exits and its port becomes free.